Under Mono, clicking a row header in the company list, or in the price book or job history grids on the quotation form, does nothing. On Windows the same click opens that row's record. The click should work the same way under Mono, and tests should be able to simulate it.

Mono's DataGridView never raises RowHeaderMouseClick, and it does not make the clicked row current. The forms depend on that event to load the chosen row. The fix is a MouseClick handler that hit-tests the click. Only under Mono, and only on a row header, it sets CurrentCell to that row and calls the existing RowHeaderMouseClick handler with a built DataGridViewCellMouseEventArgs. I check for Mono.Runtime so that Windows, where the event already fires, does not run the handler twice. CurrentCell goes to the FirstDisplayedScrollingColumnIndex because a cell in a hidden column cannot be made current.

The test has to drive a real click through the grid's message handling. Calling the handler directly would skip exactly what differs between runtimes. So the test-support module needs a helper that takes row n's display rectangle and aims at its vertical middle and the middle of the header width. It then sends WM_LBUTTONDOWN and WM_LBUTTONUP through Control.WndProc by reflection, packing the point as y<<16 | x. The company test clicks row 1 and checks that "Brass Works" and "BRAS01" load and that the form switches to tab 0.